The weather test in EventsJobsTests asserts that specific weather codes ("50,5", "20,8", "80,11", "60,7") map to particular ground looks, weather types and temperatures, but those mappings are not confirmed game behaviour. The test should check only what we can stand behind: a bad or missing reply falls back to the sunny default.

The test launches the game, waits for Data.weatherManager.hasInitialized, reads UNITY_URL_MAP and then runs a table of replies, each with an expected ground, WeatherType and temperature. Four rows are coded replies, for example "50,5" expecting rain, RAIN and 50, or "80,11" expecting rain, LIGHTNING and 80. Two rows are "none" and null, both expecting sun, SUNNY and 70. The coded rows claim a code-to-table mapping that I cannot confirm from the game, so the test claims more than we know.

I am dropping those four rows rather than guessing new values for them. Writing different expected values would just be another unchecked claim. I keep both fallback rows, because the garbage reply and the missing reply probably reach the default by different paths. The loop and the try block stay the same. The name should now describe only the default, so the test becomes ABadOrNoWeatherReplyGivesTheSunnyDefault.